The project save logic in the business layer no longer lines up with the shared utilities. When a project is saved, it generates new keys in three cases: the CYSAREN-specific project code suffix, the "OPP" opportunity ID, and the year-based project code. Those key requests still use the older call form that hands over the database object separately, while the rest of the solution now passes only the main application object. These calls should match the current key-generation API, so the module builds alongside the other updated modules and still produces the same codes.

Project rows get their generated identifiers from Functions.GetPr_key in two places in this class, once in the first save path and again in the later block near the static-list query. In both, a CYSAREN customer has its Project_Cd rewritten to "{code}_{key}", using a key counter named by concatenating FieldNames.Project_Cd with the current code. A row whose Pr_Status is ProjectStatus.IS_OPP gets Opp_ID set to "OPP" plus a key from the Opp_ID counter, and Project_Cd is then copied from it. In the first path only, a row whose Project_Cd equals ProjectStatus.IS_PROJECT gets a code built from a Project_Cd key and the year of the SystemDate system variable. Every one of these calls passes this.GARRERIAMain and also this.GARRERIAMain.DbMain.

The third argument carries no information, because it is always the DbMain of the object passed just before it. The other modules are moving toward a single form of the call that takes only the main object. Key generation that used to go through SqlQueryManager.GetDbKey elsewhere now calls GetPr_key with a name and the main object, and GetResource, BuildParameterName and Functions.ToInt32 replace the older entry points. Call sites that still use the three-argument form probably stop compiling once that overload goes away, or they keep this file out of step with the rest.

I'll drop the explicit DbMain and keep everything else at these sites the same: the string.Format templates, the counter names and the conditions. I could add a private helper in this class that forwards to whichever overload exists, but that would hide the drift instead of fixing it, and none of the other files take that route. Because the rewrite touches only the argument list, what the codes look like cannot change.

What I need to confirm is that the two-argument GetPr_key resolves to the same database and connection as GARRERIAMain.DbMain. If these saves run inside a transaction on DbMain and the shorter overload opened its own connection, keys could be taken outside that transaction. That is unlikely, since it gets the same main object, but I'll read its body before relying on it. The SystemDate parsing next to the Project_Cd key is untouched, so a bad SystemDate still throws as before. I also need to search the rest of the project for remaining three-argument GetPr_key calls so that none are left behind.

A test should pin down the generated values rather than the call. For CYSAREN, Project_Cd should come out as the original code, an underscore, and a key. An opportunity row should get an Opp_ID starting with "OPP", and its Project_Cd should equal that Opp_ID. A row marked IS_PROJECT should get a code built from the SystemDate year and a fresh key. Saving two rows in a row should give distinct, increasing keys for each counter name, which shows the counter state still lives in the same database.